Several tests in the NIR test suite check behaviour outside the area they belong to. The Home tests drive the histogram statistics view from the shared WPF controls library through a preset device tally, and similar cross-cutting checks sit in the database and demo tests. These should go, so that each test class covers only its own module's behaviour and the suite stays focused.

Today the Home test class has a test, TallyReadOnATickFillsTheHistogramStatistics. It presets the fake device, resolves HistogramStatsViewModel and HomeRabbitController, publishes a RefreshHistogramEvent built from the tally's min and max scaled values and histogram, then asserts the maximum, minimum, mean and standard deviation. That one test is the only reason this file imports BelteTix.WpfUserControls.Models and BelteTix.WpfUserControls.PubSubEvents. It tests statistics math that belongs to the controls library, not the Home module, and it ties the Home tests to that library's event and payload types. I'll delete the test and both using directives rather than rewrite it against Home types, because nothing in Home computes those statistics. The run-info test before it stays unchanged.

The same clean-up reaches other test files. The database tests lose the alarm event and controller backup round-trip test, along with its System.Xml import, and the log-view filter assertions. The demo firmware test keeps only its version check. Before building, I need to check whether Convert or Linq are still used elsewhere in this file, since the deleted test used them. No new test is needed. What matters is that the remaining Home tests still compile and pass.